The component update path in CommercialClient stores the prepared result in a temporary local that is only returned on the next line. This is a small readability cleanup: return the result directly, with behaviour, error handling and the exception filter left exactly as they are.

Right now the try block awaits a new ComponentUpdatePreparer, built with the client, the updates path, the download options, the manifest fields, Config.UpdatePublicKeyPem, InstallDirectory, progress, control and the cancellation token. It assigns the string result to a local named selective and returns that local straight away. The local adds nothing: no logging and no branching use it. So I can return the awaited expression directly. Because the return still sits inside the try, an InvalidDataException, CryptographicException, FormatException or JsonException thrown by the awaited call still reaches the same catch filter. Returning the await, rather than the bare task, keeps that.

No callers change, because the method's signature and return value stay the same. This is a style pass, like dropping the redundant (byte?) cast in PersonalVoiceClient. Existing tests on update preparation should pass unchanged. It would help to have one that confirms a malformed manifest still ends up in the catch.